The test browser always posts a page's form URL-encoded. Admin pages for content, software and site settings carry file upload inputs, so their forms are multipart, and a URL-encoded post probably does not come through the way a real browser's would. Tests that drive those pages through their forms need the browser to submit them as a browser does, with any file inputs left empty.

Today the post helper starts from the hidden inputs it finds in Html and overlays the caller's fields. It then always sends the result as FormUrlEncodedContent. That works for ordinary forms. A form declared with enctype="multipart/form-data" expects multipart parts, though, and a real browser also sends one part per file input even when no file is chosen, with an empty filename. The new admin content tests go through such pages, so the test browser has to send what a browser would send.

I'll choose the body based on the page. If Html does not mention the multipart enctype, I keep sending FormUrlEncodedContent exactly as now. If it does, I build a MultipartFormDataContent: each form field becomes a plain part with its value as UTF-8 bytes and no filename. Each file input found by regex gets a part with an empty filename and no bytes. I set Content-Disposition by hand so I control exactly when filename appears, and use an empty string rather than omitting it. The regex expects name before type="file", so inputs written in another order would be missed; that probably still needs a check against the real pages' markup. A test should check that a save on a multipart admin page goes through with no file chosen, and that URL-encoded pages behave as before.